In the vendor cutscene, when the tutorial sequence is active, the game stays sped up at Time.timeScale 1.5 after the purchase popup appears. Only the select button is enabled in that case. Normal game speed should be restored here so the tutorial continues at regular pace.

In the coroutine after the 0.4 second wait, the branch taken when tutorialSequenceOn_bol equals typeTrue focuses bpopSelectBtn through ElementFocusController, enables its BoxCollider2D, and clears the tutorial flag. The existing comment says outright that this branch leaves Time.timeScale at 1.5. Something earlier in the cutscene probably speeds time up, and this branch never undoes it, so the player leaves the tutorial prize screen with everything running 1.5 times too fast. The other branches probably already reset the scale, but that needs a look.

My fix is to set Time.timeScale to 1f at the start of the tutorial branch, before the focus coroutine starts, and to update the comment to match. I am keeping this inside the branch rather than moving it earlier in the coroutine, so the timing of the non-tutorial paths stays as it is. A test should confirm that after the tutorial branch runs, Time.timeScale is 1, only the select button's collider is enabled, and no coins are charged.